When a trade-plan block targets option chains, it loads option data through goGlobals.goOptionsDataManager. This does not match how the options data manager is reached in the rest of the project. The trade-plan block should load option data through the same options data manager as the other callers, so that it keeps building and works the same way.

In CBlockTradePlans, option data is loaded only when the template target is enuOptions and the provider's OptionData is Nothing. Data already loaded is reused on later runs. The load goes through goGlobals.goOptionsDataManager.LoadOptionable. The fulcrum block and the test code also load option data, and they are moving to modUtilityMain.goOptionsDataManager. The member is probably now reached straight from modUtilityMain and no longer through goGlobals, so this call site has to follow or it will fall out of step.

I only change the qualifier. The arguments, the symbol type passed, and the load-once guard all stay as they are, and so does the later exit when option data could not be loaded. I still need to search for any other goGlobals.goOptionsDataManager uses. A test should check that an options-target run fills OptionData once and leaves existing data untouched.